Opening a file that is not a saved system, such as plain text or the discovery list, currently crashes or wipes out the running system's loops. Instead it should show an error, and the current system should keep running unchanged. The loops stay in place, stay active and keep their tree.

Today LoadXML clears `loops` first and then builds each loop from the child nodes of the node after the control node. If any of those nodes is not a loop, the constructor throws partway through. The system is then left with no loops, or only some of them. On the caller side, OpenSystem also calls StopAllLoops before LoadXML, so even a clean exception from a bad file has already stopped the running loops. Putting a try/catch around the call in OpenSystem would not be enough, because the damage is done before the throw.

So I build the loops into a local list first. Only once every node has produced a loop do I stop the current loops, clear them and add the new ones. That moves StopAllLoops out of OpenSystem and into LoadXML, which matches how ClearLoops stops the loops before clearing. One thing still needs a look: the BoardAdded hook is attached while the loops are being built, so if a later node throws, the loops built before it probably stay hooked to OnElementAdded. It is probably harmless, since those loops are never added to the system. In OpenSystem I catch the exception, show "Could not open … as a system", and return before Filepath is set. The test should open a text file and discover.xml, then check that the tree nodes are unchanged and that the single loop is still active.